The check that bulk mineralogy of a classified measurement weighs with the minerals it was classified with sits in its own test, which rebuilds a reference database, recipe, spectra and program settings. That setup already exists in the classification test, so the check belongs there.

Right now the sizes tests have a separate fact for this. It synthesizes quartz and hematite spectra and loads a "Sand" recipe. It makes 24 quartz and 16 hematite points in rows of 8, points XDG_DATA_HOME at a stub appsettings.json, and classifies. Then it runs bulk-mineralogy on made[4] and asserts Quartz 60 / 43.04, Hematite 40 / 56.96, the "grains 2" header and one hematite grain row. The classification test here already builds a classified quartz and calcite measurement with `made` and `reference` in scope. I'll add the bulk run at the end of its try block, before the finally, rather than keep a second copy of that setup.

I'll keep the backslash-to-slash replacement on made[4] so the path behaves the same on Windows. The new assertions should pin "  Quartz: 75 / 74.58", which covers both the area share and the weight share. They should also pin the grains header with mineral, area, ECD, long axis and ellipse minor axis, so that the grains still come from the X-ray data file. The old fact also checked one hematite grain row. This test has no hematite, so I drop that check. With the old fact deleted, the sizes test file no longer needs System.Linq, and its summary should no longer mention classified measurements.